The conversion form and its tests each repeat small pieces of logic in more places than they need to. The test helper that types a family, From, To and multiplier into the form is a separate one-use method. I want both tidied up, with the same behaviour, so they are easier to read.

In FunctionTests, Fill sets cmbConversion, cmbFrom, cmbTo and txtMultiplier on App.Function, and its only caller is the delegate built by Enter, which then presses "OK". That extra hop makes readers jump around for no gain. I will put the four assignments straight into the delegate and drop Fill. On the form side, the three places that look up the family with App.findConversion and walk its "ConversionFunctions" child rows all move to one shared lookup that yields no rows when no family matches. That replaces the explicit null checks and the early return in calculate.

The order of the assignments must stay the same. Setting cmbConversion.Text probably fires the handler that clears and refills cmbFrom and cmbTo. From and To have to be set after that, or they get wiped. An unknown family should still leave the lists empty and the answer blank, as the null checks did before. The existing tests should pass unchanged, since they pin down that entering a family, units and multiplier still gives the same answer and notes.